The encrypted channel's Write ignores the timeout the caller passes and always forwards the default to the inner transport. Yet its error message still reports the caller's timeout. Callers need their timeout honoured. The AES object should also be released when the key is renegotiated and when the channel is disposed, rather than leaking.

Write(byte[] buffer, int timeout = 0) declares a local constant def of 0 and passes that to transport.Write instead of timeout. So a caller's explicit timeout never reaches the nested transport. The failure log then prints the caller's value as if it had been used, which misleads anyone reading it. The fix is to forward timeout directly. Callers that pass 0 still get the default, and the message's "default" branch stays correct.

In the key setup, aes = Aes.Create() overwrites any earlier instance without disposing it, so every rekey leaks the old object. Disposing the old one first with aes?.Dispose() covers the first-time case where it is null. Dispose also needs aes?.Dispose() inside the existing try, after the transport is disposed. I should check that no read or write can still use aes after it is disposed. A test should check that a non-zero timeout reaches the inner transport, and that rekeying and disposing release the AES instances.